The MFA challenge classes disagree on how they name challenge kinds, response types and validation outcomes. Some use SUCCESS, INVALID_RESPONSE, CONTINUE_POLL, PRIMARY and POLL, while others use Failed and DirectAuth. The wanted outcome is one consistent vocabulary in every challenge, so callers can reason about outcomes uniformly and new challenge types fit the same model.

The offline TOTP challenge declares its type as MfaChallengeType.PRIMARY. It returns INVALID_RESPONSE for a replayed code it has already cached, and SUCCESS or INVALID_RESPONSE once ValidateResponse checks the code against offlineFactor.Key. The yubikey, password and DirectAuth challenges use mixed names for the same ideas. I am settling on Offline and Online for where the challenge is checked, and Success, Failure and Pending for results. For response types I use OTP, Password and External, where External covers anything answered outside the prompt, such as push or a hardware key.

In this file the TOTP logic does not change. I only rename to Offline, Success and Failure. The replay check still returns Failure before the code is cached, and a code that was seen before must still be rejected. The old enum members have to go wherever the enums are declared, and every remaining reference probably needs a sweep. Tests should pin down that a fresh valid code gives Success, a reused code gives Failure, and the challenge reports Offline with OTP.